Several buttons and the country selector on this form are wired to the wrong code. The "&New" button, the "&Load" grid button, the two "Remove" buttons (applyFilterButton and runButton) and the association country picker each invoke handlers that don't match what the control is for. Some of those handlers look like load or startup routines rather than click actions. As a result, clicking these controls runs the wrong logic, or the designer wiring may not line up with the form's code at all. Each control should trigger its intended action, and changing the association country should update the form the same way the other logging forms do.

Right now the designer subscribes refreshButton ("&New") to OnLoadAsync and gridSecondaryButton ("&Load") to OnRefreshClickAsync. It subscribes applyFilterButton to OnRunClickedAsync and runButton to OnFormLoadAsync. associationCountry's CountryValueChangedEvent goes through a UCCountry.CountryValueChangedHandler to ApplyCountryAsync. Those names don't fit the controls. Wiring a button to something named like a form-load routine is a strong sign the hookups drifted away from the handlers the code-behind actually defines. My fix is to point each subscription at the handler that matches the control's job: the filter-changed handler for "&New", the grid refresh handler for "&Load", and the execute and apply click handlers for the two "Remove" buttons.

I could rename methods in the code-behind to match the existing wiring instead. But the handler names are what the rest of the form probably calls, and sibling forms are moving the same way. QsoLogForm already adapts its country picker with a lambda that discards the country argument and calls an ordinary (sender, EventArgs) handler. I'll follow that pattern here: the country event calls associationCountry_ValueChanged with associationCountry as sender and EventArgs.Empty. The catch is that the handler then can't use the event's country argument. It has to read the current value from the control, so I need to check that it does. A lambda subscription also can't be removed later by name, which is fine as long as nothing unsubscribes.

I still need to confirm that each target method exists with an EventHandler-compatible signature and is reachable from this partial class. A test should click each of the four buttons and check that the intended action runs, not a reload. It should also change the association country and check that the dependent state refreshes once.